The menu's random camera viewpoint code writes the number of viewpoints as bare literals in two places: one when picking the first position and one when picking a new, different position. These must always agree with the viewpoint data, so the count should be defined once.

When currentPos is still -1, the current code draws the starting viewpoint with Random.Next(40) and then reads its data through GetData. ChangeViewpoint draws Random.Next(39) and increments the result if it is at or above currentPos. This guarantees a viewpoint different from the current one while still spanning the full range. The whole scheme depends on the second literal being exactly one less than the first, and on both matching the number of entries GetData can serve. If someone adds or removes a viewpoint and updates only one literal, the change trick can leave the range or skip a position.

I will express both bounds through one named count, using count minus one in ChangeViewpoint. That keeps the relationship explicit rather than relying on two hand-kept numbers. The nearby comment still mentions forty states, so it needs a look to confirm it stays accurate. A test should check two things: the initial position always falls within the count, and ChangeViewpoint always returns a position that is in range and different from the current one.